When a music video plays all the way to its end, the audience screen should fade the picture out slowly, over 1500 ms. Today the slow fade is tied to a "Down" finish instead, so a song that simply ends may get the short 300 ms fade. A faded finish should still match the sound's fade length. Every other finish should keep the quick 300 ms fade.

After a song ends, the finish handler checks `_svc.Stage.LastWasVideo`. If it is set, it calls `_audience?.FadeOutVideo`. When `LastFinishFaded` is set, the length is `_svc.VideoSong.FadeOutMs`. Otherwise it is 1500 ms when `LastFinishKind == FinishKind.Down` and 300 ms for anything else. The comment and the condition both name Down. The intent, though, is that a song reaching its natural end gets the long fade, and the finish kind that means "played to its end" is `FinishKind.Completed`. I'll key the 1500 ms branch on `Completed` and reword the comment to say that. I'm not adding a separate "natural end" flag, because `LastFinishKind` already carries this. The faded-finish check stays first, so a fade still matches the sound. I still need to check whether any other code treats Down as the natural end.

While I'm in this file, `_seeking` and `_awaitIds` look unused. I'll search for every reference before deleting them. A test should cover three cases. A Completed video finish fades over 1500 ms. Any other non-faded finish fades over 300 ms. A faded finish uses `FadeOutMs`, whatever its kind.